Range filters on Double payload fields return wrong results when negative values are involved. For example, a range from -3 to 1 does not match -2.25 and -0.5 as it should. Results must be correct, and they must match whether or not the field has a payload index.

TryRangeKey in PayloadSecondaryIndex keys a Double by its raw bit pattern from BitConverter.DoubleToInt64Bits. That is only order-preserving for non-negative values. Negative doubles have the sign bit set, so they become negative longs whose order is reversed: -10.5 gets a key greater than -2.25. A comparison such as key >= min && key <= max then picks the wrong set. The evaluator in PayloadFilterEvaluator has its own copy of the same method with a comment saying "change both together". That copy would drift if I fixed only one.

My fix is to XOR the key with (key >> 63) & long.MaxValue. For a negative key the arithmetic shift gives all ones, so every bit except the sign flips. This reverses the order among negatives and keeps them below the positives, while positive keys stay as they were. The method becomes internal, and the evaluator's copy is deleted so it calls this one.

Two edge cases need a thought. -0.0 now maps to -1 and sorts below +0.0, which is probably acceptable. NaN handling still needs a look. The test should use negative doubles with bounds -3 to 1 and expect the same ids both before and after creating the index.